The generated partial files for `ContractNoticeViewControllerGenerated` in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` carry long lists of `using` directives. Many of these pull in namespaces that the files probably no longer use. This clutters the code, adds coupling to unrelated assemblies, and risks `ContractNoticeViewModel` resolving to the wrong type when several imported namespaces declare that name. The generated controllers should import only what they need and bind unambiguously to the Tendering business-line view model.

Today every partial of `ContractNoticeViewControllerGenerated` derives from `BusinessLineControllerBase<ContractNoticeViewModel>` using the short type name. Which type that resolves to depends on the imports. This file brings in both `AlneDex.BLTemplate.Mvc.Tendering.Models` and `AlneDex.Mvc.Community.Tendering.Models`. Sibling partials also import namespaces such as `AlneDex.Mvc.Notices.Models` or `AlneDex.Mvc.Community.Assessment.Models`. If any of those declares a `ContractNoticeViewModel`, the reference is ambiguous, or it depends silently on which namespaces a given partial happens to import. Because the class is partial, every declaration that names a base has to name the same one. So I write the fully qualified `AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel` in each partial, not just in one file, and the type no longer depends on imports at all.

Alongside that, I remove the imports that look unused: the Services.EF import, Archive client repositories, Community translators, generated commands and repositories, Tendering components, and others. The alternative of adding aliases would keep the clutter, so trimming seems better. The risk is a namespace that is only used through extension methods or attributes. Those don't show up in a quick scan, so I still need to check that each removed namespace truly has no references, including the other partials and any files the generator emits. The key test is a clean compile of the project with no ambiguity errors. A controller test should also confirm that the base class's model type is the BLTemplate Tendering view model.